The parameter of isPedEnemy in the Ambiance script is named iped, a cryptic name that makes the enemy check harder to read. It should take a plainly named ped parameter so the method reads clearly. Its behaviour must stay exactly the same.

isPedEnemy takes a Ped called iped and returns true only when the ped is in combat, not fleeing, not responding to events 25 or 26, and not a member of the local player's group. The meaning of the "i" prefix is unclear, and the name clutters an already long boolean expression. Renaming the parameter to ped is a purely cosmetic fix. Every use inside the method changes with it: the IS_PED_IN_COMBAT, IS_PED_FLEEING and both IS_CHAR_RESPONDING_TO_EVENT calls, plus the Group.isMember check.

I'm deliberately not splitting the one-liner into separate checks or changing the conditions, so the logic and the comment above it stay as they are. The rename is local to the method body, so callers are unaffected. That holds unless one of them passes the argument by name, which still needs a quick search. No new test is needed beyond confirming that the project builds and that enemy detection behaves the same.